The inventory screen misbehaves in two related ways. When a list contains an item whose count has dropped to zero, tapping items shown after it opens the wrong item, because the grid entries no longer line up with the underlying list. Separately, when an item is used up, moved or sold, it is not always taken out of its category list. For items whose shop index is not one of the main categories, this fails or leaves a stale entry behind. Selecting an item should always open that item, and emptied or moved items should disappear from every list that holds them.

The grid builder in the item-adding loop skips entries with an iItemCount of 0 and does not advance nItemCnt for them. The counter names the grid objects, and those names probably serve as indices back into lstSelectItemType when an entry is tapped. Once one zero-count item is skipped, every later entry's name is off by one, so a tap resolves to the neighbouring item. The fix is to keep skipping the visual entry but still increment nItemCnt before continuing. The names then remain true list indices, even though the visible grid is gapped. I prefer this to renumbering on lookup, because the name-to-index contract is simpler to keep than a second mapping.

The second problem is in the four places that drop mSelectItem: the two count-reaches-zero branches, the move path, and the last removal path. Each of them indexes dicInvenData with the raw itemData.nShopIndex. addItem, though, files an item under a key that depends on the shop index, and then also under key 0. As far as I can tell, indices 1 to 3 map to themselves and everything else goes to 4. I should confirm that against the top of addItem before relying on it. So removal with the raw index either looks up a key that probably isn't in the dictionary and throws, or, for an index that collides with another bucket, removes from the wrong list and leaves the item listed under its real category.

Rather than repeat the mapping at four call sites, I'll add a small private helper that returns the key addItem uses, and route all four removals through it. Key 0 stays as a separate removal because addItem always adds there too. If addItem's mapping ever changes, the helper has to change with it, so I'll document that link in its summary. I should also check whether other spots in the file index dicInvenData by nShopIndex directly.

For testing, I want three cases. First, build a list with a zero-count item in the middle and check that tapping each later entry selects the matching item. Second, use up, move and sell items whose shop index is 1, 3, 0 and something above 3, and check that they vanish from both the category list and list 0 without an exception. Third, check that ShowItemType afterwards no longer shows them.